Window button handlers across the UI each test the incoming event type against a different constant. In the present-box popup, the confirm, cancel and checkbox handlers compare against IWndButton.EVT_ON_CLICK. They should all recognise the common command event type that buttons deliver, so that presses reliably trigger confirm, cancel and checkbox toggling, the same way as in the other windows.

FUNC_BTN_CONFIRM, FUNC_BTN_CANCEL and FUNC_CHK act only when _type equals IWndButton.EVT_ON_CLICK. Confirm and cancel then post COM_CONFIRM or COM_CANCEL with _param to the parent. The checkbox handler looks up the confirm button and the check window. Elsewhere the same guard uses many different names for what is meant to be "button pressed": E_BT.BUTTON, IW.CMD_LCLICK_U, E_COMBTN.TOUCH, WndEvent.TOUCHED and others. If the value the button layer actually passes doesn't match a given constant, that handler silently does nothing. I'm standardising every handler on (int)E_COMMAND_TYPE.COMMAND rather than keeping a per-window alias, so there's one source of truth.

Only the comparison changes. The bodies and return values stay as they are. Switch-based handlers in other windows get the same treatment on their case labels. I still need to check whether anything else emits IWndButton.EVT_ON_CLICK and expects these handlers to respond to it.

A test should press confirm, cancel and the checkbox in the popup. It should assert that the matching command is posted with the original _param, and that an unrelated _type returns false.